When the last message on the landing card is deleted, the card's counter stays on the old values instead of showing that nothing is left. It should drop to "0 / 0" once no messages remain, so users are not told a deleted message still exists.

In the landing view's load routine, the Messages list is fetched from MessagesManagerProxy.GetEmployeeMessagesForESS. Right now OnPropertyChanged("MessageCount") is raised only inside the branch that runs when messages is non-null and has entries. That branch also sets CurrentMessage to 1. After the last message is deleted and the list reloads empty, neither happens. The bound labels keep the stale count and position.

I plan to raise MessageCount on every load and reset CurrentMessage to 0 before the check. The non-empty branch then sets it to 1 as it does now. The other choice is an else branch for the empty case. It would work, but resetting unconditionally is simpler and also covers a null result. The test should reduce employee 102 to a single message, log in as slee, and delete it through delete.svg#0. It should then check that the screen shows labels 0, /, 0 in order and that no messages for 102 remain. Last, it should restore the server data afterwards.